Several fields in the logger window carry misspelled or misleading names. The record limit is called glabal_OneHundredThousand, which describes its current value rather than what it means. The "recording after preset" flag is golabletnRecorRefresh. There are also loginSuecces, isFistLoad, golabFormMainID, and the parent form's languageDefualt. These names make the connection, preset and memory-usage code hard to read and easy to misuse. Give them clear, correctly spelled names that say what they hold, without changing any behaviour. The test that reads the login flag by name has to keep working.

In this file, golabletnRecorRefresh is set to true when the preset reply arrives with bytes 36, 131, 1, 0, 85. It is cleared just before the code calls btnStartSave.PerformClick so the preset goes through the normal start path. Elsewhere, the start handler checks it to refuse with showUsing(4), and formatting and disconnecting clear it. The field marks that the logger is recording after a preset on this connection, so I am naming it isRecording. glabal_OneHundredThousand holds 100000 and is the number of records the logger can store. It feeds the maximum-span calculation in days, hours, minutes and seconds, the memory-use percentage and the total label. A name tied to the value would be wrong the moment the capacity changes, so I am calling it recordCapacity.

I am renaming, not restructuring. I could turn the capacity into a const, or fold the recording flag into the existing IsWhereUsing state, but either would change semantics, and the job here is readability only. I am keeping the arithmetic exactly as it is. That includes hour * 3600L, the Double.Parse(recordCapacity.ToString()) round-trip, and the "at most 100" progress-bar branch. The comments get updated so they match the new names.

The renames cut across the partial class and the parent form. The declarations, the disconnect handler, the timer, the login handlers, the format routine and SetFormMainID/GetFormMainID all need the new names. languageDefualt is a public field on FormParent, so every place in the main form that reads or writes it has to follow. Anything else in the project that touches it still needs a search. The compiler catches direct references, but reflection does not. The test helper reads "loginSuecces" by string through Get<bool>, so that string must become "loginSuccess" or the test fails at runtime, not at build time. I should grep for other string lookups of these field names.

A test should pin down the following after disconnect: the port is closed, loginSuccess is false, and btnConnect is enabled. It is worth adding a check that isRecording is false there too. I am leaving the user-visible strings and language-table keys untouched, including "Login Secess!" and "RestoreSueecess". The device and the resource files depend on those exact spellings.